Connector segments can currently be changed after they are created. That makes it easy to alter a planned segment by accident while building animation frames. Segments should become immutable values, and tree transitions must still produce the same interpolated connector positions frame by frame.

For each segment, the frame-building loop in TreeTransition copies plan.Segments[i] into a local. It overwrites X1, Y1, X2 and Y2 using the pinned cards' current positions plus the Dx/Dy offsets, then stores the result in segments[i]. That copy-then-mutate step only works while the segment's coordinates are settable. Once the segment type is made immutable, which the other files probably do by turning it into a record with init-only coordinates, this code no longer compiles.

The natural replacement is a `with` expression on plan.Segments[i]. It keeps whatever else the planned segment carries and swaps in the four computed coordinates. This is better than building a new segment from scratch, which would have to copy the other fields by hand and could silently drop one. The elbow behaviour is unchanged: x still comes from MoverX and y from MoverY. A test should check that a frame's segment endpoints equal the card positions plus offsets, including an elbow whose two pins follow different cards, and that plan.Segments itself is untouched after a frame is produced.